The grid row loader still derives the measure-product flag from the old status vocabulary (Inactive, True/False). Those enum members have been renamed elsewhere, so this file no longer matches and fails to build. It needs to use the new names while keeping the same mapping.

Today the loader reads MeasureProduct as a byte from column 73. It passes that byte to MeasureStatusHelper.Get and compares the result with MeasureStatus.Inactive. A match sets MeasureProductFlag.False, and any other status sets MeasureProductFlag.True. The status type and its members have probably been renamed in other files: the "inactive" state is now MeasureStatusFlag.NotCached, and the flag members are now No and Yes. This spot needs updating to match, and the comment above it should use the new names too.

The rule does not change. Exactly one status means "no", and every other status means "yes". That includes values the helper may return for unknown bytes, so I keep the equality test rather than list the positive cases. I still need to check whether NotCached is really the same underlying state as Inactive, and whether Get's default for out-of-range bytes is unchanged. A test should cover both sides: the NotCached byte gives No, and any other valid status byte gives Yes.